The schedule exporter form no longer compiles because the header cell alignment in both the .xls and .xlsx export paths uses an unqualified HorizontalAlignment, which is now ambiguous. The build needs to succeed again, with exported schedule headers still centered.

In both export branches, one building an HSSFCellStyle and the other an XSSFCellStyle, the header style sets a Medium bottom border and Alignment = HorizontalAlignment.Center. The border already uses the fully qualified NPOI.SS.UserModel.BorderStyle, but the alignment does not. This file sits in a Windows Forms namespace, so it probably imports System.Windows.Forms, which also defines a HorizontalAlignment enum. That clashes with the NPOI.SS.UserModel one, and the compiler reports an ambiguous reference.

I'll fully qualify it as NPOI.SS.UserModel.HorizontalAlignment.Center in both places, matching how BorderStyle is already written. A using alias would also work, but it would hide which enum is meant, and removing the Forms import isn't an option because the form needs it. Only these two sites break, as far as I can tell. No other changed files need a look for the same ambiguity. The tests that matter are that the project builds and that the header cell in both .xls and .xlsx exports stays centered with its bottom border.